Saving the settings more than once makes the watermark font-size list and the page-source interval list in the settings form grow. Each save adds another copy of every entry. A second save should leave both dropdowns with the same items they had before.

The method that fills the settings controls adds the integers 0 through 30 to cboWtm_FontSize_ every time it runs. It also adds the fixed interval strings ("0.5", "1", "2" and so on up to "60") to cboGen_PageSourceEvery_ every time. The method probably runs again after btnSave_Click, likely through a theme or config reload, so the same items get appended again. One option is to clear each list before filling it. That would drop the current selection, and it would still rebuild a list that is already correct.

Instead, I'll start the font-size loop at the current Items.Count, so it only adds the values that are missing up to 30. I'll wrap the interval additions in a check that Items.Count is zero. On the first run both lists fill exactly as they do now. The font combo already goes through UtilControl.ComboBoxFont; whether that helper also duplicates entries still needs a look. A test should open FormSettings, save once, record the font-size item count, save again, and check that the count has not changed.